The market detail per site grid in the multiblend materials view no longer builds against the updated grid field API. The decorator calls on the price, minimum and maximum columns stop compiling because the row type behind their property selectors can no longer be worked out. The view model should compile again, and these columns should keep their current behaviour. Price cells should still show the overlay styling, and minimum and maximum cells should still show the restriction styling. Each cell should still be redrawn when the same row properties change as today.

The grid setup in this view model builds its columns on a `dto` context. The price column gets `CreateMaterialPriceDecorator` and is redecorated when `VisualPrice`, `IsPriceOverlay`, `IngredientPriceSiteId` or `IngredientPriceCustomerId` change. The minimum and maximum columns get a lambda that calls `MaterialRestrictionsDecorator` with the matching field name, and are redecorated when `VisualPurchased`, `VisualMinimum` or `VisualMaximum` change. All three call `WithDecorator` with no type argument, so the compiler has to infer the row type from the decorator and the selector lambdas.

After the grid API rework, that inference probably no longer works. `WithDecorator` probably takes the row type as its own generic parameter instead of picking it up from the field it is chained on. A method group like `CreateMaterialPriceDecorator`, or a lambda over an untyped `x`, gives C# nothing to infer from, so the call fails. The fix I want is to name `RecipeMultiblendMaterialMarketDetailPerSiteRow` explicitly on each `WithDecorator` call. The same approach fits the stock detail per site grid and the production order composition grid, which each get their own row type as the explicit type argument. Two other options exist. I could cast or type the lambda parameters one by one, but that is noisier and spreads the row type over every selector. I could wrap the method group in a typed lambda, but that still leaves the selector lambdas untyped. One type argument per call is the smallest and clearest edit.

The edit must not change behaviour. The decorator functions, the field names passed to `MaterialRestrictionsDecorator`, and the selector lists stay exactly as they are. I am not reordering or trimming those lists here. The `AddFieldNumeric` calls in this file already use `numberOfDecimals` and positional arguments for editability. That probably means they already match the renamed parameters the stock view model is moving to. Even so, I should check each call site against the new signature rather than assume it.

I also have to go over the other `WithDecorator` call sites across the project. Any call that relies on inference from a method group or an untyped lambda will probably break in the same way. A build is the first check. Beyond that, a test should create this grid and confirm a few things. The price column should still carry the price decorator. The minimum and maximum columns should still apply restriction decoration under their own field names. Changing `VisualPurchased`, `VisualMinimum` or `VisualMaximum` on a row should still trigger redecoration of those cells.